Several local names in the module image lookup mislead whoever reads it. The list of IO configuration entries is called obj. The returned image path has a stray "1" suffix. The parameter of AssignModImage is named partNumItem, but it holds a slot location and a module type, not a part number. Nearby code in the project has the same problem, for example command lists named "read" that are built for writes. The goal is for these names to say what each value holds, so the code is easier to follow and maintain. Behaviour must stay exactly the same.

The method that fills _dictModelDetails pulls every payload entry whose ConfigData type is exactly IOConfigDTO and casts the results into a list. That list is stored in a variable called obj, which says nothing about its contents. The loop over it keeps only installed modules, and the first entry wins when a location appears twice. The image lookup then checks _dictModelDetails for the location. If the key is there, it takes the matching pair and hands it by ref to AssignModImage. If not, it returns "/Images/Empty.png". The result sits in strModImage1, though there is no second image variable that the suffix could be telling it apart from.

The worst name is partNumItem in AssignModImage. Its Key is the slot location and its Value is cast to MODULETYPE, so nothing about it is a part number. A reader could easily think the status image path, "/Images/Module_Status" plus the Key plus ".png", is built from a part number rather than a location. I will rename it to moduleItem, rename obj to lstIOConfig, and rename strModImage1 to strModImage. That fits the lst and str prefixes the file already uses.

I am renaming only and leaving the structure alone. I am tempted to drop the redundant First() call after ContainsKey, or the ref on a KeyValuePair that is never reassigned. Both would change the method's shape, and I want this to stay a pure rename that is easy to check. The same goes for the other files in this sweep: readCmds becomes writeCmds where CreateTRCForWriteParams builds it, matchingframeList becomes lstAllFrames, and intNoOfInst becomes intNoOfRows. In the digital output loop, the variable named as the old value actually comes from lstDOData, so the names get swapped there. Each rename needs a careful look to make sure every use is caught, especially where a lambda or a later condition refers to the old name.

Since nothing should behave differently, the tests should pin down current behaviour. A location with no installed module should return "/Images/Empty.png". Slot 2 with a status-type module should give "/Images/Module_Status2.png". A SAFETY module should give "/Images/Safety.png". When a location is duplicated, the first installed entry should still win.